Handlers attached to a view's events (Updating, Updated, CustomDrawBackground, CustomDraw, DataReady, Busy, Idle, AreaChanged, SelectionChanged) are never called. The view event class keeps the tables and can clear them, but it never connects to the native engine and never builds the handler tables. Handlers stored for a view are also not carried over when a new wrapper is made for the same native view. Subscribers should be called with the view as sender and the converted args. A handler's exception must not reach native code, and subscribing or unsubscribing from inside a handler must work.

Today the view event class has the nine handler tables, a lock and a CleanUp that empties all nine in one locked pass. Nothing creates the tables, nothing registers CleanUp, and nothing hands the native side a callback for any CamView event. A subscriber can write to a table that is probably never initialised, and the engine has nowhere to deliver the event. Nothing moves handlers stored under an instance id to a fresh wrapper either. The drawable, layer and standard-tool-3D event classes are getting the same pieces, so I follow their shape.

I'll add a static constructor that runs on first use. It creates syncObject_ and the nine EventHandlerMaps (Busy is typed on BusyEventHandler, the other eight on EventHandler), registers CleanUp with Api.RegisterForCleanUp, and calls cam_set_event_callback once for each of the nine native event names with a matching delegate. Those delegates are created inline, so I still need to check that cam_set_event_callback keeps a reference to them. If it does not, the collector could free a callback the engine still calls.

The callbacks follow the pattern of LogEvents.on_CamLog_messageWritten. I get the instance id from the native sender. Under the lock I return early if the table has no handlers for that id. Otherwise, still under the lock, I create the sender wrapper through Factory.CreateInstance, convert the args, and copy the handler list. The handlers then run outside the lock inside a try/catch that swallows exceptions. Running them outside the lock means a handler can subscribe, unsubscribe or touch other view events without deadlocking and without changing the list being walked. The catch keeps managed exceptions from unwinding into native frames. Eight of the nine events carry CamNoEventArgs, so I write one private Dispatch that takes the map and have eight thin entry points call it. Nine copies of the same body would only drift apart. Busy carries CamBusyEventArgs and a different handler type, so it gets its own body with the same structure.

RestoreEvents(instanceId, view) goes through all nine tables under the lock. It takes each handler stored for that id out of its table and adds it again through the new wrapper's event, which puts it back and ties it to the wrapper's local delegate. This depends on GetHandlers returning something that stays valid while Remove runs, so I need to confirm it returns a copy. It also depends on the lock being re-entrant, because the event add accessors take it again. A Monitor-based lock would be, but that needs a look.

Other code probably has to change with this. View's RestoreEvents override should call into this class the way Layer now calls LayerEvents.RestoreEvents. The add and remove accessors on View should work out first-time and last-time with HasHandlers before and after Add and Remove, as the StandardTool3D accessors now do. That matters if the map's Add and Remove no longer report this. Both still need checking.

A test should cover several things. Subscribing to each of the nine events and raising it natively calls the handler once, with a View as sender. Busy delivers converted BusyEventArgs. A view with no handlers causes no wrapper creation. A handler that unsubscribes itself or throws does not break dispatch or reach native code. Recreating the wrapper for the same instance keeps its handlers. After CleanUp, no handler fires.